The shared `Containers` utility has no direct way to get an empty list, an empty map container, or a one-element map container. Callers, such as code now typed against the util `Container`, need these in the same style as the existing list factory. The empty ones should be shared and never allocate; adding to the empty map should give a new map container.

Today `Containers` creates a single `Container.Empty` in its static constructor and stores it in `EMPTY_LIST`, and `list()` hands back that shared instance. There is no map counterpart at all. I want an `emptyList()` that just delegates to `list()` rather than holding a second empty instance, so both calls give the same object. For maps I add an `EMPTY_MAP` field, a `MapContainer.Empty`, built in the same static constructor so it exists before any static method runs. `emptyMap()` returns that one instance. `singletonMap(element)` builds a fresh `MapContainer.Singleton` on every call, keyed by the element's text.

I still need to confirm that `MapContainer.Empty` returns a new map container when something is added, rather than mutating the shared one. That is the promise in the doc comment. I also need to check that `Singleton` derives its key from the element's text, and what it does with a null element. Tests should pin down several things. `emptyList()` must be the same instance as `list()`. Repeated `emptyMap()` calls must be identical. Adding to the empty map must leave it empty and return a new container. `singletonMap` must hold exactly one entry under the element's text, with a distinct instance on each call.